This window code no longer builds against the current shared libraries. Several enumerations it relies on now use different member names: facility types, airspace volume types and comparison result kinds. The two route-point filters in the route list are also declared in a way that no longer fits how they are used. I want the file to compile against the current library definitions and to behave as before. New map points should still get the right object kind, volume types should still be listed, and blank rows in the comparison view should still appear on the correct side.

The file uses enum members that the libraries now name differently. Creating a new map point from a tree node picks a NavigationPoint for FacilityType.ReportingPoint or NavigationTacan. The volume-type tree lists VolumeType.Stream, Fir and SpecialAere. The comparison grid decides whether to draw a blank cell from CompareResultsType.Left and Right, depending on which side it is drawing (smfo). Sibling windows are being moved to the same names at the same time: FacilityType.VORDME and Airport, VolumeType.FIR, and CompareResultsType.NotExistInFirstList, NotExistInSecondList and the ExistInBothList values. So these old references no longer resolve here.

The main risk is mapping each value correctly, not just making the build pass. In the comparison code, Left means an item that exists only in the first list, so it becomes NotExistInSecondList. Right becomes NotExistInFirstList. This matches the merge filter in the other window, where "Только в первом" checks NotExistInSecondList. If I swap these, the blank cells land on the wrong side and nothing else will flag it. I keep the null-object check and the smfo condition exactly as they are. For the facility type, the member that now stands where ReportingPoint stood is PDZ. It goes into the same condition, so those points still become NavigationPoint and everything else still falls through to Airport, Obstacle or a plain MapPoint. Fir becomes FIR. Stream and SpecialAere stay as written; their odd spelling is left alone.

For the route filters, "Точка 1" and "Точка 2" are built with new Filter<ListViewItem> but stored in variables typed as IFilter. I will type them as Filter<ListViewItem>. The code that consumes them probably needs the generic type, for example a typed filter list or the Tag setter, and the other window already works with Filter<T> directly. The lambdas stay the same: they match by Code or Name with case ignored, pass any row that is not a route, and match any route with points when the text is empty. The code after these lines that registers the filters still needs a look to confirm the declared type fits there.

Other places in this file may still use renamed members. The compiler will list them, and each one needs the same meaning-based mapping rather than a guess. To verify, a test should create points from nodes for PDZ, NavigationTacan, Airport and Obstacle and check the resulting runtime types. It should render a comparison row of each result kind on both sides and confirm where blank cells appear. It should also run both point filters with matching, non-matching and empty text against route and non-route rows.